In the numeric question builder for reporting forms, the local flag that carries the question's init-to-blank setting is named blankIfZero. That name suggests the field is blanked whenever its value is zero, which is not what the flag represents. The flag should carry a name that matches the data.InitToblank setting it copies, so readers are not misled about how numeric fields start out. No behaviour should change.

The method parses data.DefaultValue into a double and keeps a local boolean, blankIfZero. It starts false and is set to true only when data.InitToblank is set. The flag is used in two places: the integer-style NumericTextView branch and the final NumericTextView<double>.CreateElement call. In both, the argument passed is proporties.DefaultValue != null ? blankIfZero : true. So the flag is a copy of the question's init-to-blank setting and has nothing to do with comparing the value against zero. The name is the only problem. Anyone reading the call site would likely think a zero default is being blanked.

I'll rename the local to iniToBlank so it matches data.InitToblank, and update both call sites. I considered folding it into a direct use of data.InitToblank, but a plain rename keeps the edit minimal and leaves the conditional structure alone. The null-default case still passes true, and the if-block stays as it is. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm the same argument still reaches CreateElement for both branches, with and without a default value.